The user importer's merge step is incomplete. When an imported user is merged into an existing one, the balances the user had before are lost, because the user record has nowhere to keep them. The option to keep or reset those earlier values does nothing. Nothing records which of the user's properties a merge has touched, and a user that is not being merged gets no notice in the task log. Groups read from an import file also carry no id. Merges should keep or reset earlier balances as asked, track restrictions, log resets, and give each imported group an id.

Today the eight-parameter ApplyUserStatistics passes the imported user's Balance, Additional, ColorBalance and AdditionalColor to the lower overload, which only sets those four current values. It accepts resetPrevious and four previous-value parameters, but it only passes resetPrevious on to the lower overload, which ignores it, and nothing uses the four previous values. Its own summary says the user keeps no previous balances, and that is true: User has no such fields. In the group-reading loop, a group is either found in importGroups by name or created, then named and added if new. Nothing gives it an identifier.

The cause is a missing place to hold the state, not faulty logic. The plan is to add NotMapped properties to User for the four previous balances, an IsMerging flag, and two string lists, ApplicableRestrictions and EnactedRestrictions. Group gets a NotMapped IdentificationNumber. NotMapped keeps all of this out of the database, which suits a value that only matters during one import. With those in place, the lower ApplyUserStatistics overload copies the new values into the previous ones when resetPrevious is true. The upper overload writes the caller's previous values when it is false, and they default to zero. I keep the reset in the lower overload because it is the one that knows the final values. That way any other caller of it gets the same behaviour.

For restrictions I'm adding ValidateUserAction. For a merging user, the first call seeds ApplicableRestrictions from typeof(User).GetProperties() and starts EnactedRestrictions empty. Each call then moves the given property name from one list to the other. For a user that is not merging, it writes a commentary line through the task logger and empties both lists. That commentary uses a format resource, Texts.Processing_UserSetForReset, that I still need to check takes the network name and the property name as its two arguments. I also need to decide which apply steps call ValidateUserAction and where IsMerging gets set. That wiring is probably elsewhere in this file or its callers and needs a look.

There are edge cases. Seeding depends only on EnactedRestrictions being null. If ApplicableRestrictions were ever null while EnactedRestrictions was not, the Remove call would fail, so the lists must be set together. A name that is not a User property is still added to EnactedRestrictions. Calling the method twice with the same name adds it twice. The group id is a fresh Guid each time a group name is seen in the file. A reused group therefore ends up with only the last id assigned, and the earlier ones are gone. I'll note that in a comment so readers of the group loop know.

Tests should cover these cases. With resetPrevious true, each previous value equals its new value. With it false and no arguments, all four previous values are zero. With explicit arguments, those values are kept. For a merging user, the first ValidateUserAction call gives EnactedRestrictions just that name and ApplicableRestrictions every User property except it. A non-merging user ends with both lists empty and one logged comment. Each imported group has a non-empty id, and a group that appears twice still occurs once in importGroups.